In the table options dialog's data edit mode, the row edits can end up pointing past the end of the table. After the last row is deleted, or after the row count is reduced and applied, the row label and the data edit fields no longer show a row that exists. Typing into them does not update the row the user expects. The edits should follow the table and show the nearest remaining row. Separately, the column and data label/edit controls that get rebuilt are removed from the form but never released, and they should be.

Right now the delete-row handler removes m_iSelectedRow from m_tTableData and refills the edits, but it leaves the index alone. When that row was the last one, the index now equals GetRows(), so FillDataEdits works against a row that no longer exists. The table-redefinition path has the same flaw: it calls RedefineTable with the new iRows and keeps m_iSelectedRow unchanged, even when the index is now at or past iRows. I'll clamp in both places. After a delete I decrement only when the index is above zero and at or past the new row count, so deleting the sole row doesn't push it to -1. After redefining I set it to iRows - 1 when it is out of range. I still need to check whether iRows can be zero there, because then the clamp gives -1.

While I'm in the rebuild code: the loops that drop the extra labels and edits from TabColumns and TabData only call Controls.Remove. A removed control keeps its window handle until someone disposes it, so I'll dispose each one right after removing it.

The test should open a four-row table in data edit mode and delete the selected last row. It should expect "3/3" in LblRowValue and check that typing into EdtData writes to row index 2. Then it should apply "2" rows and expect "2/2", with edits landing in row index 1.